The intension-rasterization half of EVV does not join up with the rest of that partial class, so it is effectively a separate type. Its entry point's bare name also does not say which pass it runs. Both halves should form one type, and callers should be able to tell the intension pass apart from the other rasterization work.

Right now this part of EVV is declared in LanvemexVisionTL.Intension and exposes a public Rasterize method. That method traces the current row's features into the previous row's shape keys, flags and floating-form records. End-point elements produce no narrowing, and the whole trace is skipped once any intension error exists. Partial declarations only merge when they share a namespace. The other parts of EVV probably sit in namespace A, which is an unclear name but is the one I have to match. Until then, this file defines a second, unrelated EVV. Moving it into A merges the halves. Simply renaming the other parts to Intension would spread the mismatch instead of fixing it.

Once the halves merge, a method called just Rasterize is ambiguous next to the class's other passes, and it may collide with one of them. So I rename it to RasterizeIntensions. I still need to check what IRasterizeShapeElement actually declares, and update that interface and every caller to match. The body stays as it is. A test should confirm that the method is reachable through the merged type, that end-point elements still produce no narrowing, that an existing intension error still skips the trace, and that the previous row is still updated without going below amw.